The selection-changed handler in the home recent-projects view model names its parameter with the single letter `e`. That is hard to read and out of line with our naming conventions. Rename it to a descriptive name without changing how the selection is kept in sync.

SelectionChangedCommandAction takes a SelectionChangedEventArgs called `e`. A null value clears SelectedHomeRecentProjectViewModels and returns early. Otherwise the method reads AddedItems and RemovedItems, filtered to HomeRecentProjectItemViewModel, to update the selection. The one-letter name is the only issue. It is a leftover event-handler habit and reads poorly inside a command action that other members call. I rename it to `args` and update every use in the body: the null check and the two reads of AddedItems and RemovedItems. Behaviour stays the same.

The method is private, so callers probably reach it only through a command built around it. Those call sites pass the argument by position, so the rename should not affect them, though I will check that nothing in the class uses named-argument syntax. No new test is needed. Any existing tests of the null reset and the add/remove syncing should keep passing unchanged.